When a saved signal history is loaded back from a file, its recorded RPM points cannot be handed to the history directly. The history has to be built from the signals and then have its RPM data patched in some other way. I want a way to construct a history from loaded signals together with their saved RPM points, at the default aggregation rate. The filter check in this file also fails to resolve the filter type unambiguously, so it needs fixing.

Today the SignalHistory constructors take the signals, marker count, vibration settings, tach controller and road speed units. They then chain to a private constructor that takes an optional sample rate. None of them accepts an RPM series, so _rpm is always left to be computed or filled later. For file loading (the new FileLoader goes through SignalHistory.LoadV3), the RPM points already exist on disk. They should simply be stored. I'll add an internal constructor that takes a List<PointD> of RPM points. It chains to the private constructor with a null sample rate, which keeps the default aggregation rate, and then assigns _rpm. Making it internal keeps it for the loader and out of the public surface. PointD probably comes from BrivaVik, so that using directive is needed. One open question is whether anything in the chained constructor reads or fills _rpm before the assignment. If it does, the loaded list overwrites that work. That needs a look.

Separately, the filter-advance check names FilterController.Filter.None unqualified. With the new BrivaVik import that reference probably becomes ambiguous, so I'll fully qualify it as Velbebex.Automotive.DSP.FilterController. A test should load a history with known RPM points and assert that they come back unchanged. It should also confirm that the 10000-sample filter advance still applies only when a filter is active.